The upgrade tool decides whether the system and data databases need an upgrade by comparing the target version with the installed one as plain strings. Under that ordering "10.0" sorts before "9.0", so moving to a version with a longer leading number can be taken as "no upgrade needed", and the backup step is skipped. Versions should be ordered the way people read them, part by part and numerically. Separately, when the data-backup check hits an error, the extra connection it opened to the backup database stays open. That connection should be closed.

BakSysDataExist and BakDataExist both start by calling string.Compare on LastVer and CurrentSysVer, or on LastVer and CurrentDataVer. If the result is <= 0, they set the backup catalog name to the live database name and return false. The doc comment even says that "10.0" sorts before "9.0". That ordering is wrong for versions: with a plain string compare, an upgrade from 9.x to 10.x looks like a downgrade or no change, so the tool reports that no upgrade is needed.

I'll add a small private static helper that splits each string on '.', treating null as empty. It walks up to the longer length and pads a missing part with "0", so "9" and "9.0" compare equal. Where both parts parse as long, it compares them numerically. Otherwise it falls back to string.Compare for that part, so a suffix that isn't a number still orders in some predictable way. I'd rather write this than use System.Version, which throws or fails on more than four parts, on empty parts, or on parts that aren't numbers, and those inputs could probably appear here. Both call sites switch to the helper with the same <= 0 test, and the doc comment gets rewritten to match.

In BakDataExist, TargetDbConnection2 is declared inside the try block, so the empty catch has no way to reach it. A failure after OpenConn leaves that connection open. I'll move the declaration above the try and call CloseConn(ref TargetDbConnection2) in the catch. I still need to look at the success path inside the try to confirm it closes the connection there as well. CloseConn appears to check the state before closing, so calling it on a connection that never opened should be harmless, but I want to check that too.

Tests for the compare helper should cover "9.0" < "10.0", "9" == "9.0", null against "" and against "0", "1.2.3" < "1.10", and mixed parts such as "1.a" against "1.b". For the two methods, a target of 10.x against an installed 9.x has to return true, or at least go on to the backup check, and an equal version has to return false and set the backup name to the live name.